In Batch Tag, if the chosen folder has vanished (say, a drive was taken out) and the subfolder option is toggled, the window can be left with Browse Folders and the subfolder option stuck disabled. It should list nothing and keep both usable. Browse should also be blocked while tagging runs.

When the batch file list is reloaded, the early return for a folder that can't be read sets the status to "Ready" and clears foldername, but it never re-enables the reload controls. So after a failed reload, bt_browse2 and ck_subfolders probably stay greyed out, and the user has no way to pick another folder. I'll call AllowReload(true) on that early return so every exit restores the controls. That is a smaller change than reworking the load into a try/finally. The tagging path disables its inputs and later restores them, so bt_browse2 goes into that pair too: off while tagging, back on afterwards.

In the batch test, after the subfolder listing succeeds, I'll delete the folder and uncheck ck_subfolders. Then I'll assert the list has zero items and that both bt_browse2 and ck_subfolders are enabled. The main form gets the same scenario. Separately, the NFO fixture now writes genres as repeated genre elements instead of one "Drama / Comedy" string, probably to cover reading multiple genre nodes. The assertions that read that value still need a look.